Two test classes each keep their own private copy of the helper that steps frames until background downloads finish. The copies differ: one stops after 10 seconds of wall-clock time, the other after 300 iterations. Tests should share one helper with one consistent limit.

ServiceTests has a private RunUntil that uses a Stopwatch. It calls Host.Step(1/30) and sleeps 5 ms until done() returns true or 10 seconds pass. RulesTests has its own RunUntil that runs at most 300 iterations with a 10 ms sleep each, so about 3 seconds of sleep in total. Both classes derive from GameTest. The duplication has already let the limits drift apart, and a slow download in RulesTests can time out early.

I'm moving a single protected static RunUntil into GameTest. It loops at most 1000 times, stepping a frame and sleeping 10 ms, which keeps it near the 10-second limit. I'm using an iteration cap rather than a Stopwatch, so the number of frames stepped stays bounded and predictable. Both subclasses then drop their copies: ServiceTests no longer needs System.Diagnostics, RulesTests no longer needs System.Threading, and GameTest gains System.Threading. Callers keep the same name and signature, so no call sites change. The existing download tests in both classes should still pass unchanged.